The save, foundation and destroy scripts build throwaway Save objects that are immediately overwritten, and split object names in a roundabout way. I want this tidied into simpler code that is easier to read, while saving, removing and name parsing keep behaving exactly as they do now.

In SaveManager, both the add path and RemoveElement create a new Save and then overwrite it straight away with the result of LoadData<Save>("MapBuilds"). The first object is never used, so I declare the variable directly from LoadData. This cannot change null handling, because the old code also ended up holding whatever LoadData returned. The name splits are also clumsy. char.Parse("(") and ("|")[0] each produce a single char at runtime, and a char literal such as '(' or '|' gives the same separator and reaches the same params char[] Split overload.

Results stay the same. A name with no '(' still returns the whole name at index 0, and "Wall|2|1|0" still splits into four fields. The same pattern in FoundationHP and DestroyObjects gets the same fix, and a project-wide search for char.Parse and Split( would probably find more copies. A test should check that "Wall(Clone)" trims to "Wall", that a "Wall|2|1|0" name still parses to x, y and z, and that adding and then removing a block still round-trips through the saved data.